The post-adjustment form sets the record's approval status with the bare numbers 0 and 3. Readers cannot tell which status each number means, and the values can drift from the rest of the HR module. The form should use the named approval statuses, without changing what gets saved.

The method that builds the post-adjustment StaffRecordEntity already uses a named value for RecordType (StaffRecordType.PostAdjustment). ApprovalStatus, though, gets a literal 0 near the top and a literal 3 at the end. Because the later assignment always wins, the service always receives 3. The numbers themselves are the problem: nothing in the code says 0 means not yet approved or 3 means in approval. The sibling HR forms have the same magic numbers for approval status, staff status and value flag, so this is one piece of a wider cleanup.

I am following the existing RecordType line and converting the named ApprovalStatus members with Convert.ToInt32. I am not adding local constants, which would only rename the literals. The main thing to check is that UnApproved really is 0 and InApprove really is 3, so the saved value stays identical.

The early assignment is still overwritten by the later one. This change does not touch that ordering and only replaces the literals. Whether the first assignment is needed at all deserves its own look.

A test should build the entity in Add and in Edit mode and confirm two things: ApprovalStatus comes out as 3, and RecordType is still PostAdjustment.